When an AI agent starts pathing to a destination from a waypoint link that has no reverse link, StartPathToDestination fails because it tries to score the opposite direction anyway. One-way links should work: the agent should just continue forward toward the destination.

StartPathToDestination takes the first link of m_path and asks FindOppositeLink for its reverse. The comment already admits this returns null when no reverse link exists. Then it clears the path and scores our direction through link.m_end.GetLinkWithBestDestinationScore. It then dereferences oppositeLink.m_end to score the other direction, and on a one-way link that call fails. The design compares two directions, each scored as its current link plus the best follow-on link. With no reverse link there is nothing to compare, so the forward choice wins by default.

I'll return early once ourBestLink is computed. The path becomes the current link followed by ourBestLink, which matches the two-link shape the forward direction would give. I won't fake a huge score for the missing direction. An early exit is clearer and skips the scoring call entirely. I'll also update the comment. One open question is whether ourBestLink itself can be null at a dead end. That probably needs a separate look. A test should build a one-way link and check that the path holds exactly that link and its best follow-on.